When the pump sensor reports a trend data size of zero, the trend processor raises error events right away from inside its response handling instead of recording the failure. The data-size-zero failure should be captured and reported through the processor's usual error path. That way a call ends in a single, well-defined outcome, and a failure from one call does not carry over into the next.

Right now, in the response-handling code, when `SmartSensorDecoder.DecodeDataSize(data[1], data[2])` returns zero, I call `ThrowErrorEvents` with a `CommandError` of type `CommunicationError` and the `ErrorCodeDataSize0` code. That fires the error while the response is still being parsed. It does not go through the path the rest of the processor probably uses to report results from `ExecuteAsync`. I want to record the failure in `_error` and let the existing handling pick it up, with no event raised on the spot.

Since `_error` becomes state that lives on the instance, a processor that gets reused would keep a stale error from an earlier call. So I reset `_error = null` at the start of `ExecuteAsync`, next to where `_timestamp` is set. I still need to check that something actually reads `_error` after waiting for the response and turns it into the error outcome. Otherwise the data-size-zero case would go unreported. A test should feed a response with a zero data size and check that the error code surfaces exactly once. It should then run a good request on the same instance and check that it succeeds.